Payments through this gateway fail or come out wrong when the server runs under a non-English regional setting. Amounts such as the total, product and discount go out as "123,45" instead of "123.45", and the paid amount read back from validation can be misparsed. Form values containing characters like "&", "=", spaces or non-ASCII text also corrupt the posted request. Under load, requests to the gateway can also hang because connections are not released. Amounts must use a fixed format both ways, posted values must arrive intact, and each HTTP exchange must free its resources.

Right now every monetary value sent to the gateway is built with ToString("F2") and no format provider. That covers total_amount, product_amount, discount_amount and the amount inside the Cart that gets serialized to JSON. "F2" fixes the number of decimals but not the separator. On a machine whose current culture uses a comma, the gateway receives "123,45", which it will probably reject or misread. The same problem runs the other way in the validation parsing: decimal.TryParse(amount, out amt) uses the current culture, so "123.45" from the gateway can parse as the wrong value or fail. When it fails, the TryParse result is ignored and amt is left at zero, and that zero goes into data.AmountPaid without any error.

The fix is to pass CultureInfo.InvariantCulture at each of those format calls, and at the parse, together with NumberStyles.Number. I want NumberStyles.Number, which is also the default style for decimal, because it accepts an optional thousands separator, a sign and surrounding whitespace. That is lenient enough for whatever the gateway echoes back, but still strict about the decimal point. I could change the thread culture around the whole method, but that is a hidden global side effect in a request path. Explicit providers at each call site are clearer. Convert.ToDecimal on the BaseFare field still depends on the current culture and needs a separate look, depending on where that value comes from.

The post body is built by concatenating key=value pairs raw. Any value holding "&", "=", "+" or a space splits or shifts fields. The serialized cart JSON and the redirect URLs are the likeliest to contain such characters. The body is then encoded with ASCIIEncoding, so any non-ASCII character, such as a customer name, turns into "?". If I escape each value with Uri.EscapeDataString, both problems go away. Reserved characters become percent-encoded, and non-ASCII text becomes percent-encoded UTF-8, which is pure ASCII, so the existing ASCII encoding and the ContentLength taken from post_data stay correct. EscapeDataString throws on null, so I coalesce to an empty string. The keys are fixed literals and are left as they are. Spaces come out as %20 rather than "+"; form decoders accept both.

On resource handling, the request stream from GetRequestStream in the payment initiation is never closed, and neither is the WebResponse or its StreamReader, in the payment initiation, the validation call and the query call. An unclosed response keeps its connection checked out, and since HttpWebRequest allows only a few connections per host, later calls block until timeout. I will wrap the request stream and each response in using, and close the reader right after ReadToEnd. The null check on resp can stay inside the using.

There are a few edge cases. A ChargeAmount larger than BaseFare gives a negative discount_amount; with the invariant culture that formats as "-1.00", the same sign as before, only with a stable separator. An empty or missing amount still skips the parse entirely because of the existing IsNullOrEmpty guard.

Tests should run with the current culture set to one that uses a comma, such as de-DE. They should check that total_amount, product_amount, discount_amount and the cart amount all use a dot. A post body built from values containing "&", "=", spaces and accented letters should decode back to the original values, and a null value should become an empty string. Parsing "1,234.50" under that comma culture should give 1234.50. Finally, many initiation or validation calls in a row should not stall on connection exhaustion.